When a session runs out, nothing in the app finds out. The background expiry job is kept but never awaited, so its expiration fault only shows up on that task, and the UI cannot prompt the user to log in again. Also, a session whose expiry time is already in the past does not reliably end with the expiration error. Any interested code should be told when the session expires, whether the expiry time is in the future or already past.

Right now UpdateConnectedUserInfo cancels any earlier job, fetches ConnectedUserInfo, and starts ExpireSessionJob without awaiting it. The job computes Expire minus UtcNow, waits that long, and then throws ExpirationSessionException. Because nobody awaits the task, that exception is the only sign of expiry and no one observes it. I'll add a public event that is raised just before the throw, after the delay finishes without cancellation. The fault stays where it is, so anything that does inspect the task sees the same behaviour. Subscribers get a simple callback, and nobody has to hold on to the task or poll it. I'll update the comment at the call site to point to the event.

There is a second gap. A null Expire already gives a zero delay, but an Expire in the past gives a negative TimeSpan. Task.Delay rejects that with an argument error, which the surrounding catch probably doesn't handle, so the job would fault with the wrong exception and skip the notification. I'll clamp the delay at zero. The test should become a theory that covers a short future expiry and one a minute in the past. Each case should check that the subscriber flag is set, that the job faults with ExpirationSessionException, and that GetRole still throws.